Showing the overlay in the main frame crashes with a null reference when no worksheet is selected, for example when every worksheet is closed. The overlay should appear and hide the external windows whether or not a worksheet is selected.

ShowOverlay adds the overlay only when it is not already among the frame's controls. In that branch it dereferences GetSelectedWorksheet() directly to turn off ShowFloatingWindows on its GroupForm.UDM. It then hides the external windows and adds the overlay. HideOverlay already treats a null selected worksheet as possible and guards it. Its comment says that ShowOverlay differs on this point, which is the wrong assumption. When nothing is selected, ShowOverlay throws before the external windows are hidden and before the overlay is added.

I'll mirror HideOverlay: store the worksheet in a local and set ShowFloatingWindows to false only when it is non-null. Hiding the external windows and adding the overlay still happen unconditionally. I'll also fix the HideOverlay comment so it says "as in ShowOverlay". A test should call ShowOverlay with no worksheet selected and check that there is no exception, the overlay is added, and the external windows are hidden. It should then call HideOverlay and check that they come back.